The video-surveillance technical characteristics control in Praticus.UserControls.Elettrico does not compile in this project. Its using directives point at namespaces that do not resolve, and state the code expects is not declared. It needs to build cleanly alongside the other Elettrico controls so the solution compiles.

CtrlCaratteristicheTecnicheImpiantoVideoSorvegliaza imports several namespaces that probably do not resolve here: Praticus.Common.Idraulica, Solrozo.UI.Utils, Solrozo.UI.Utils.DevExpress, Solrozo.Praticus.UI.Managers, Solrozo.CEI.ABI and Solrozo.Praticus.UI.Dialog.ControlliRUTECNICI. I will drop those. The control also probably relies on an isLoading flag that is never declared, and I think it uses that flag to suppress change handling during load. So I am declaring a private bool isLoading on the class. I am not reintroducing the old helper types. The sibling controls follow the same pattern: they trim their imports and declare the small members they need locally, such as style controllers in the designer partial and PanelControlEx aliased to App.Panels.TitledPanel.

The designer partial needs a matching cleanup. Its style controllers are declared there, and it imports PanelControlEx through the alias. I still need to check that nothing else in this class references a type from the removed namespaces, and that isLoading is set and cleared around loading. The real test is that the project builds. After that I will check that opening the control does not raise spurious modified events while it loads.